The method that subscribes to a WPF routed event and the method next to it both contain the same reflection code for reading a control's existing handlers of that event. The code pulls the private EventHandlersStore, calls GetRoutedEventHandlers on it, and falls back to an empty array when either the store or the result is null. Because the code is duplicated, any fix or adjustment has to be made twice and the copies can drift apart. The handler lookup should live in one place, and both methods should behave exactly as they do now.

SubscribeRoutedEvent and the method below it start the same way. Each resolves the static routed-event field through GetPublicStaticField using the event name plus "Event". Then each repeats the same block. It reads the non-public instance property EventHandlersStore off the control and, if the store is not null, looks up the public instance method GetRoutedEventHandlers on it and invokes it with the routed-event field. If the store was null or the call returned null, it substitutes an empty RoutedEventHandlerInfo array. The rest of each method works on that array. The problem is only the duplication: two copies of fragile reflection code that must stay in step.

I plan to move that block into one private static helper, GetRoutedEventHandlers(control, fieldInfoEvent), that returns a non-null array. Both methods then replace their inline blocks with a single call. I keep the helper's parameters the same as what the callers already have, the control as object and the event field as object, so neither call site needs to change its types. One alternative would be to have the helper resolve the event field from the event name as well. But the two methods differ slightly in what they do before that point: the subscribe method also calls GetEvent, and I don't want to reshape their prologues. Keeping the split at the handler lookup keeps the change small.

The behaviour must stay identical in both null cases. When the control has no handler store yet, the helper returns an empty array early. When GetRoutedEventHandlers returns null for an event with no handlers, the null-coalescing fallback gives an empty array. That matches the old two-step check. If the EventHandlersStore property can't be found, piHandlerStore is null and GetValue will throw. This is unchanged from the current code, and I am not altering it here. Likewise, if the method lookup on the store returns null, the Invoke call fails, as it does today.

Nothing else needs to change. The helper is private to the class and uses the same reflection types already imported. The comments that follow in each method, about getting the EventHandlersStore and using GetRoutedEventHandlers, now describe work done inside the helper. Those comments probably want moving or trimming later, but they do no harm.

A test should pin down the three cases. A fresh control with no handlers attached should yield an empty array rather than null. A control that has a store but no handlers for this particular event should also yield an empty array. A control with, say, two handlers on the event should return both, in order. After that, subscribing with the before and after delegates should still place them around the existing handlers in the way the subscribe method did before, so the refactor is verified end to end through both public methods.